The object's ToXml output always includes a UTC timestamp element, even when there are no current identifiers to serialize. The timestamp should appear only when identifiers are written, so that the output carries no stamp that describes nothing and the XML stays consistent.

ToXml starts from base.ToXml() and finds the root node through StringResources.LookupString(706). It then appends an element named by LookupString(822) with DateTime.UtcNow, whatever the state of the object. Only after that does it check CurrentIdentifiers.Count > 0 before writing IdentifierXml.Format(CurrentIdentifiers). So an object with an empty identifier collection still gets a fresh timestamp. The simplest fix is to move the timestamp append inside that same condition, ahead of the identifier block. This keeps the element order unchanged whenever both are present. Filtering the element out later on the reading side would leave the writer producing misleading output.

The edge case is an empty CurrentIdentifiers. Its XML now has neither element, so any code that parses this output and expects the timestamp to exist still needs checking. It probably has to treat the element as optional, and related files are likely to change as well. A test should cover both cases. With no identifiers, there should be no 822 element. With at least one identifier, the timestamp element should appear directly before the identifier XML under the 706 root.